The admin edit page for hot keywords tracks add-versus-edit with a public integer called `flag`, which says nothing about what it means. The field should have a self-explanatory name, matching the other admin edit pages, so readers can tell add and edit paths apart.

Today `hotkeywords_edit` declares `public int flag = 0`. It sets the field to 1 when `RID` is not -1, meaning it is editing an existing record. On first load, it then checks `flag == 1` before calling `hotKeywords.GetEntity(this.RID)`. The name hides that meaning. The same pattern appears in the tag, payment, shipping way, nav menu item, activity and attribute/spec edit pages. I rename it to `editMode` in all of them, so every page uses one vocabulary. I keep the 0/1 integer values rather than switching to a bool. That keeps the change a pure rename with no behavioural risk, and it keeps any markup comparisons against 1 valid.

Because the field is public, the page markup probably reads it to switch titles or fields. I still need to check each .aspx for `flag` references, since a missed one would only fail when that page is compiled or rendered. The nested `editMode == 1` check inside the `RID != -1` branch is redundant, but I leave it as is. A test should confirm that a request without RID renders add mode and one with RID loads the entity.